The scheduler desktop code uses misspelled, half-German, or cryptic identifiers. Examples are _SchedulMenuMinister, _SchedulerKontextMenuHelper, pCalcPersentage with an isHorisontal parameter, a caption local called _Cap, and temporaries named tk, _np and t. Related files have the same problem, such as _DatumVon/_DatumBis, crops, IsSeekStringToShort, pSetControlHight and arrowHeigt. These names make the code harder to read, search and review, and some of them do not say what the code actually does. Rename them to clear, correctly spelled English names. Runtime behaviour must not change at all.

The scheduler module holds several private fields with names that are misspelled or partly German. _SchedulMenuMinister is missing the "er" that the type name SchedulerMenuMinister has. _SchedulerKontextMenuHelper holds a SchedulerContextMenuHelper, with a German spelling of "Context". The initializers pInitializeSchedulMenuMinister and pInitializeSchedulerKontextMenuHelper carry the same mistakes. A search for "SchedulerMenuMinister" or "ContextMenuHelper" therefore misses half of the places that use them. I want the field and initializer names to match their types exactly.

pCalcPersentage does not return a percentage. It divides the splitter position by the container width or height and returns a fraction, which the comment above its call site already says. pCalcFraction describes it correctly and fixes the spelling. I am also renaming isHorisontal to isHorizontal. The method is private static and is called only from the settings update, so the rename stays inside this file.

Some locals tell the reader nothing. In pRefreshForBackwardButton, _Cap looks like a field because of the leading underscore, yet it is a local string. I am calling it caption, which matches _ForBackwardButton.Caption, where it ends up. In the drag-over handler, tk holds the AppointmentCheckResults returned by CheckThis, later ORed with AllDayNotAllowed and passed to GetSeverity and SetInformation, so checkResult fits. In the drop path, _np is the nullable guid returned by pGetDraggedInNaturalPersonGuid and becomes naturalPersonGuid. The t returned by SelectByTherapistGuidAndNaturalPersonGuid becomes targetPatient, which pairs with targetTherapist. The comment that explains why .Value is safe has to use the new name too. I am not touching the logic: the check against null, the permission check and the argument order to CheckThis all stay as they are.

I could stop at the worst offender, but the same cleanup is needed in neighbouring files, and doing them together avoids a second round. In PaintAppointmentCheckInfo, the parameter named AppointmentCheckInfo shadows its own type, so I am renaming it to checkInfo. That also lets me drop the redundant aCheckInfoList alias and fix arrowHeigt. In the search-criteria class, I am aligning _DatumVon/_DatumBis with the public DateStart/DateEnd and renaming crops to criteria. The "value ?? null" expression in the setters is a no-op on a nullable, so assigning value directly behaves the same. IsSeekStringToShort becomes IsSearchTextTooShort. Because it is public, every caller in the project needs checking and updating. In the edit form, pSetControlHight really toggles the visibility of the properties panel, as its comment says, so pSetPropertiesPanelVisible is accurate. A proofInterval temporary that is returned straight away can simply be inlined.

Public names are the main risk. IsSearchTextTooShort can be referenced from other forms or from data bindings that use a string property name, so I need to search for the old name, including in strings. The private renames are safe as long as the build compiles. I am deliberately leaving the German-named SetTerminTyp and _NewTerminCellSelector alone, because they touch other classes and belong in a separate pass.

Nothing here should change observable behaviour, so existing tests should pass unchanged. It is still worth having a test for pCalcFraction that pins down width-versus-height selection for the horizontal flag. The criteria builder needs a test for the inclusive end date and for returning true when the combined name and subject text is at least two characters. The drag check needs a test showing that AllDayNotAllowed is still added for therapist-space drags of a day or longer.